When the wizard is accepted on a document line, the material lines it writes into the line content do not carry their material type in one of the document branches, and reopening a line can fail. Reading a line back throws when the stored width, height, quantity or material type is not exactly the numeric type the reader expects. For invoices, the cost with VAT included is also not kept after saving. I want material lines to keep their material type and cost with VAT, and to read back reliably whatever numeric type the columns hold.

The code that maps a material item onto a line content row writes the cost with VAT (PreuCost times one plus IvaPercent) and the line discount in the branch just ahead of the Albara case, which is probably the invoice branch. It never writes Id_TipusMaterial there. A material line saved this way comes back with no material type, so I need to set linea["Id_TipusMaterial"] from item.IntTipusMaterial next to the other fields. The save side must also know about the cost column. The DAL column list for the line content declares PreuCost, Id_TipusCalcul and Id_TipusMaterial but not PreuCostIvaInclos, so the value the mapping writes is probably not persisted. I'm adding it there as a decimal.

Reading back is the other half. The reader unboxes with direct casts: (double) for Ample, Alt and Quantitat, and (short) for Id_TipusMaterial. Unboxing only works when the boxed value is exactly that type. The DAL declares Id_TipusMaterial as int, so (short) on a boxed int throws InvalidCastException. The numeric measures may likewise come back as decimal or another type, depending on the column. I'm switching the material type to Convert.ToInt16, which accepts any numeric box. For the doubles I'm parsing their string form. That round trip uses the current culture on both sides, so it stays consistent. Convert.ToDouble would avoid the string step and is worth considering. Every read is already guarded by IsNull, so DBNull never reaches these conversions. Id_TipusCalcul still uses a direct (int) cast, which matches its int declaration.

A test should create an invoice and add a line. It should give that line a content row with PreuCostIvaInclos of 121 and a Vidre material type stored as a short. It should then save, reload by document id, and assert that 121 is still there. That pins both the new column and the round trip through the store.